The premium boards purchase dialog is hard to read. Its setup and close code is full of redundant casts, throwaway local aliases of `this` used only to assign fields, and repeated `((Component)this).gameObject` expressions. The sibling purchase dialogs are being tidied the same way, and this class should match them. The wanted outcome is plain, idiomatic C# with exactly the same behaviour. The dialog should still scale in and out the same way, still take its return target and callback name from the params, and still notify the caller only when both are set.

The open routine reads "Go" and "Func" from the params hashtable and coerces each to GameObject or string when needed. It stores them through two locals, `goOwner` and `funcOwner`. Both are just `this`, so they only hide that these are plain field writes to `returnGO` and `returnFunc`. After that it sets the local scale to 0.1 and starts an iTween ScaleTo, reaching the game object through `((Component)this).gameObject` each time. `closeRequester` does the same and also casts `new Hash` to `(Hashtable)`. `exitButton` and the purchase-success path both guard the callback with `(UnityEngine.Object)returnGO != (UnityEngine.Object)null`.

None of this noise does anything. A MonoBehaviour already exposes `gameObject`. The aliases can become direct field assignments. The open call already passes `new Hash` to ScaleTo without a cast, so the cast in `closeRequester` is probably unneeded too. I'll confirm that Hash is a Hashtable subtype so the overload choice doesn't change. I'll keep the coercion through `RuntimeServices.Coerce`, because it does real work for values that are not already the right type.

The null check needs the most care. `returnGO` is declared as a GameObject, so `returnGO != null` still uses UnityEngine.Object's overloaded operator. A destroyed target still counts as null, exactly as it does with the explicit cast. I won't switch to `is null` or `?.`, since those skip Unity's overload and would change behaviour for destroyed objects. The `returnFunc != string.Empty` half stays as it is. The message text, the SendMessage arguments (false on exit, true after purchase) and the tween parameters also stay as they are.

Other purchase dialogs have the same patterns and are getting the same treatment, so the classes read alike afterwards. A test should pin down that after open, `returnGO` and `returnFunc` hold the values passed in, including a coerced "Func". It should also check that the scale starts at 0.1. `exitButton` should send `returnFunc` with false to a live target and send nothing when the target is null, destroyed, or the function name is empty. The purchase-success path should do the same with true.